Scene group handling in the Android code is fragile. A failed scene insert can leave the scenes mutex held and block other threads. Copying scenes into a list that already has some of them throws. A group whose discovery check fails never drops back to undiscovered. All three should behave robustly.

Adding a scene takes scenesMutex, calls scenes.Add, and releases the mutex inside the try. If Add throws, for example on a duplicate SceneNo, the empty catch swallows the exception and the mutex stays held. Every later WaitOne on it from another thread then blocks. Moving ReleaseMutex into a finally block fixes this. I keep the empty catch so callers still see no exception. When the scenes are copied into the caller's scenesList, each one goes in with Add, which throws if the key is already there. Using the indexer instead makes the copy an overwrite-or-insert, which fits a refresh.

In the discovery path, only the success branch changes anything: it raises GroupDiscovered. Otherwise state stays where it was, so a group that stops answering never returns to Undiscovered. I'll set state back to Undiscovered in the else branch.

The shared copy of this class needs the same three fixes. Tests should check three things:
- a duplicate add doesn't deadlock a later call;
- filling a prepopulated list succeeds;
- a failed discovery resets the state.